The search box that filters discovery results does not find records whose text contains capitals, like a device named "EXCH01". The typed text is lowercased, but it is then compared case-sensitively, so any record with uppercase letters never matches. The "Not match" option fails the same way and keeps every such record. Filtering should ignore case in both modes. The form should also release its tooltip when it closes.

Today SearchBox_TextChanged lowercases and trims the typed text, then hands it as a regex to two helpers. One checks for a match, the other for no match, against each record's ToString(). Both call Regex.IsMatch with RegexOptions.Compiled only. So lowercasing the input is worse than doing nothing: "EXCH01" can never match "exch01", and the "Not match" mode keeps those records. I could lowercase the input string too, but the lowercasing is only half of case-insensitive matching anyway. Adding RegexOptions.IgnoreCase in both helpers fixes it in the regex engine and leaves the string as it is. Invalid patterns still go to the existing catch blocks. I'll also update the comment above the lowercasing, which currently says no IgnoreCase is used.

While here, Dispose disposes components but not the _tip field, so I'll dispose _tip when disposing is true. A test should check "Not match" with "exch01": against records that probably carry uppercase names, the visible row count should drop to zero, then clearing restores the rows.